When a friend kicks on an owner's tower, the "Friends who helped" list should name that friend by their Facebook account. A friend's device sends its kick under its own device id, so the owner may not be able to tell who helped. The helper should appear in the list under their Facebook account name, and the kick should still add to the tower exactly once.

The current test for a waiting friend kick posts an mfkick with fID set to "1". That is not a real user, so the test can only check that the tower's capacity is 1 and that the "Friends who helped" label appears. It says nothing about who is listed. In practice, a friend's device that is logged in to Facebook sends its device id as fID, while the owner is named by their Facebook account in uID. So whatever builds the friendsGrid entry has to turn that device id into the helper's Facebook account. It probably does not do that today. I still need to look at where the helper list is filled, on the server or in the client, to decide where the lookup belongs. I also need to decide what a helper device with no Facebook login should show.

The test should use a real helper. I start a game with FACEBOOK_ACCOUNT set to a unique name built from a Guid, log in to Facebook, and record User.instance.userID as the helper's device id. I clear the environment variable in a finally block so the owner's session is not affected. The unique name keeps this helper's data apart from other tests that use the same backend. Then the owner starts, logs in, and the kick is sent with that device id. The test keeps the capacity-1 check, which pins the "added once" rule, and it asserts that the screen contains a friendsGrid entry named after the helper's account. It does not check for a raw device id.